When the noise meter fills and a horde comes, it is always the same plain zombie type, whatever deck the level uses. The horde should be made of units drawn from the wave that is spawning now, so it matches the level. Spawning should also no longer depend on the team for where units enter. Units that walk in from the road should come from its far end, not from a left or right edge picked by team.

Today the noise manager sends its horde by calling AutoSpawn a fixed number of times with one hard-coded creature type, z_naked. It never looks at what the spawner is doing. The spawner already knows the wave it is working through as CurrentWave. So the clean fix is for the spawner to pick the horde itself. I'll give it a method that takes a count, filters CurrentWave down to its Creature items, and calls AutoSpawn with a random one each time. That keeps deck knowledge inside the spawner, rather than making the noise manager read waves. The noise manager then passes its HordeSize and drops its fixed unit.

There are edge cases. If CurrentWave is null, nothing should spawn. If the wave has no creature items, the loop condition on the list count means nothing spawns, so an empty list can't be indexed. Separately, SpawnX now falls back to one road-end X when there is no spawnPoint. It no longer picks LeftEdgeX or RightEdgeX by Team, so the two edge constants become one. Any scene that uses this spawner for the left team without a spawnPoint probably needs a look. The header comment changes to say "far end". A test should check three things: a horde spawns exactly the count asked for, every unit's type is among the creature items of the current wave, and a null or creature-less wave spawns nothing.